The ending conversation scripts all name their local speaker variable `convertsationFrom`, which is a misspelling of "conversation". That includes the final ending, the regular ending and the souvenir ending. The typo makes the code harder to search and read, and it invites copy-paste spread into new scenes. I want the local variable spelled correctly everywhere it appears in these controllers. The behaviour must not change at all. The same speakers, titles, dialog content, callbacks and timing should result for every message index.

In `FinalEndingController`, both conversation methods declare a local `ConversationType convertsationFrom`. In the first method it defaults to `ME` with the title "わたし" and is switched to `NAVIGATOR` and "ごとうさん" for certain `msg1Index` cases, including 9, 10 and 11. The second method starts it at `NAVIGATOR`. Each method then passes the variable into `new ConversationContent(...)` for `UIManager.Instance.ShowDialog`. The name is simply misspelled. The same local with the same spelling sits in `EndingController` and `SouvenirEnding`, so the fix belongs in all three files to keep them consistent.

This is a pure rename of a method-local variable. That makes it the least risky kind of change: no field, serialized property or public member is touched, so Unity serialization and other callers are unaffected. I am not changing the speaker tables, the switch cases or the audio calls. I am also not pulling the repeated "pick speaker and title by index" logic into a shared helper, even though the three controllers clearly duplicate it. That would be a real refactor with its own risk, and it is outside what is asked. In each method the declaration, every assignment in the switch and the use in the `ConversationContent` constructor must all change together, or the code will not compile. The compiler will catch any occurrence I miss. I should still grep for the old spelling afterward to confirm none remain, including the `GRANMA` branch and the third conversation method in `SouvenirEnding`.

No new test is really needed. The check is that the project builds and that the ending conversations still show the same speaker and title per index as before.